Clients sending a "Send" message to the WinForms scanner server cannot yet request an endorsement. We need an "endorsement" object in the JSON that selects a type (virtual only, or both virtual and physical). It should carry the virtual text and its position, plus the physical print text. The scanner should then be configured for that endorsement before scanning, so items can be stamped as paid or scanned.

The server's Send handler probably parses the incoming JSON and applies settings to the scanner, but it does not yet deal with an "endorsement" object. I want type "V" to set the scanner's VirtualEndorsement text, X and Y position and a front mode, while leaving DevPrinter at devPrinterDisabled. Type "B" should do the same for the virtual part and also write the physical text, UTF-8 encoded as bytes, into PrintMemory.Endorsement. Probably other types or a missing object should leave the scanner untouched, but that still needs deciding. virtualLeft and virtualTop map to TextX and TextY. When a field is left out, as virtualLeft is in the "B" message, I need to decide whether to keep the earlier value or reset it, so I'll make that behaviour explicit.

Other places have to change too: the JSON message model needs an endorsement shape, and the fake scanner used in tests must expose VirtualEndorsement, DevPrinter and PrintMemory. The test should send a "V" message and check text, coordinates, front mode and that the printer stays disabled. It should then send a "B" message and check the updated virtual text and Y, plus the decoded print-memory bytes.